When the requested output type is a Word document (DOCX), converting an HTML file produces RTF instead, and only the compressed-document types come out as DOCX. DOCX requests should yield a real DOCX file so users get the format they asked for.

In ConvertHtmlFile, the switch sends both FileType.RichTextDocument and FileType.MSWordDocumentX to ConvertHtmlToRtfDocx. The shared call passes a hard-coded false as the third argument. Going by the summary comment, that flag probably picks DOCX over RTF, so a plain DOCX request is written as RTF. The comment also describes this: only compressed-document types are saved as DOCX. I'll confirm what the third parameter of ConvertHtmlToRtfDocx does before relying on it.

The smallest fix keeps the shared case label and passes outputType == FileType.MSWordDocumentX. RTF still gets false, and DOCX gets true. I prefer this to splitting the cases into two separate calls. The helper already takes the flag, and one call site is easier to keep in sync. I'll update the summary comment so it says DOCX output is saved as DOCX. A test should convert an HTML stream with MSWordDocumentX and check that the output is a valid DOCX package. It should also convert with RichTextDocument and check that the output is still RTF.